The timestamp the helper saves under its registry key cannot be read back: the getter always falls into its exception path. Saved values should round-trip. Error codes should also read naturally as messages, as in `errCode.ToMessage()`, which the new message box code expects.

The setter stores `dateTime.ToBinary()` directly, so the registry gets a QWORD (long). The getter, as the existing comment admits, casts the value to string, and that cast fails on a boxed long. The fix belongs on the write side: store `ToBinary().ToString()`, the form the getter already parses. Changing the getter to accept a long would also work, but keeping one stored format and leaving the reader alone is the smaller change. Values already written as QWORD will still fail in the getter, so that path probably deserves a look. A test should write a `DateTime` through the setter and read back the same instant.

Separately, `ToMessage` becomes an extension method on `ErrCode`. That only needs `this` on the parameter. Existing static calls keep working, and the new `InfoMessage.Show(ErrCode, ...)` overload can call `errCode.ToMessage()`.